The tray icon and the window icon are supposed to come from the same place: a TokenGlass.ico beside the program if there is one, otherwise the program's own icon. Today the two look for that file in possibly different directories, so the tray can end up showing one icon while the windows show another. Users who drop a custom TokenGlass.ico next to the app should see it on both the tray and the windows. Both should also fall back to the program's icon in the same cases.

Right now `InitFluxShell` always extracts the executable's associated icon first. It then builds a path to TokenGlass.ico from `AppDomain.CurrentDomain.BaseDirectory`. If that file exists, it disposes the extracted icon and swaps in the .ico. `LoadAppIcon` makes the same choice in one expression, but it builds the path from `AppDir()`. Its comment says it picks the icon "as the tray does", but that only holds if `AppDir()` and the base directory agree. They probably differ in some launch or publishing setups. When they do, one icon finds the .ico and the other does not. The tray code also extracts an icon from the module even when it is about to throw it away.

I'll move the decision into one small method that both callers use. It resolves the path through `AppDir()`, which is the directory the window code already trusts. It returns a freshly constructed icon, either from the .ico or extracted from the main module, and only does the extraction when the .ico is missing. The extra method is worth it because the duplicated ternary is exactly how the two paths drifted apart.

Ownership needs care. `LoadAppIcon` wraps its icon in `using` and disposes it once the bitmap source exists. The tray keeps its icon for the life of the `NotifyIcon`. So the method must hand out a new instance on every call and never cache a shared one, or the window's dispose would break the tray. `LoadAppIcon` keeps its try/catch and log line. The tray call stays unguarded as before; whether it needs the same guard still needs a look.

A test should put a TokenGlass.ico in the app directory and check that the tray and window icons both come from it. It should remove the file and check that both use the executable's icon. It should also check that disposing the window's icon leaves the tray icon usable.